When a downloaded file comes back with a text/plain content type, the bytes written to the caller's stream are the raw response body, which can break for consumers that expect the text as UTF-8. Text downloads should come through as UTF-8 encoded text, with other content types left unchanged.

On a 200 OK response, the current code copies whatever the response holds straight into _stream through ReadAsStreamAsync, so a text/plain body lands in whatever encoding the server chose. The fix is to check content.Headers.ContentType.MediaType against "text/plain", ignoring case. When it matches, I decode the body with ReadAsStringAsync, which respects the declared charset, then re-encode it with Encoding.UTF8 into a MemoryStream and copy that into _stream. Every other media type keeps the existing raw stream copy. I'd rather not convert every response, because binary files would be corrupted.

One edge case is that ContentType can be null when the server omits the header. The check would then throw, so I should probably guard against that. Encoding.UTF8.GetBytes emits no BOM, so the output has none. A similar text/plain branch goes into a sibling download path, and the two should behave the same. Tests should cover a non-UTF-8 text/plain body arriving as UTF-8, a binary type passing through byte-for-byte, and a missing content type.